Wildcard patterns that contain ordinary characters like '+', '|', '{' or '}' turn into regexes where those characters keep their special meaning. So "c++*" or "a|b*" do not match what the user typed. View-filter escaping writes '[' and ']' with a backslash, which a DataView LIKE filter does not treat as literal brackets. Both conversions should match the given text literally, apart from the wildcards.

Today the wildcard-to-regex loop backslash-escapes only '$', '(', ')', '.', '[', ']' and '^'. Every other metacharacter is appended raw. "c++*" then becomes a pattern with a nested quantifier, and "a|b*" becomes an alternation that matches "xxb". I'll extend the escape case to cover '+', '|', '{', '}' and also '#'. Escaping '#' costs nothing and keeps it literal if the regex is ever built with pattern-whitespace options. Escaping each character in the switch, rather than running Regex.Escape over the whole string, keeps the wildcard handling in the same single pass.

In the view-filter builder, '%' and '*' are already bracketed. '[' and ']' instead get a backslash, and the DataView LIKE syntax probably does not honour that. The fix is to bracket them the same way, giving "[[]" and "[]]". Quote doubling stays as it is. Tests should run real DataView.RowFilter expressions on "a[1]*" and "it's 5%", with both open and closed ends, and check the "c++*", "a|b*" and "a|b{2}*" regex matches.